The ZVT response parser and its helpers are hard to read and maintain. The TLV parsing compares tags against bare hex numbers such as 0x07, 0x1F07 or 0x1F6C, so a reader has to know the ZVT spec to tell which field each branch handles. Misspelled names such as EnocdeReceipt and swLenth, plus variables declared and then assigned on the next line, add noise. Please make the tag handling self-describing and fix the spelling and naming, including the receipt encoding helper. Parsing results, receipts and log output must stay exactly as they are.

The TLV loop in the response parser reads a tag from the first byte of the container. For the multi-byte prefixes 0x1F and 0xFF it combines further bytes into one int. It then runs a long if/else chain against literal values. 0x07 collects receipt lines. 0x09 closes a receipt and hands it to the customer, administrative or merchant slot. 0x1F07 sets the receipt type. 0x1F24, 0x1F12, 0x1F10, 0x43, 0x44, 0x1F2B, 0x1F36, 0xC3, 0xC5, 0x1F25 and 0x1F6C fill reference, contactless, CVM, application id and name, trace number, tip, bonus points, cashback and age verification. Each literal is correct, but nothing in the code says what it means, and the comments carry all of that meaning.

My plan is to compare against named tag constants, for example TAG.TEXT_LINES, TAG.RECEIPT_END, TAG.RECEIPT_TYPE, TAG.REFERENCE and TAG.AGE_VERIFICATION_RESULT. Since tag is an int, each comparison needs a cast such as (int)TAG.TEXT_LINES. I still need to check whether a TAG enum already has these members. If it does not, I add them, and every value must equal the literal it replaces. If a single value is off, a branch goes silently dead, for example 0x1F07 written as 0x1F70. I could turn the chain into a switch on the enum. I am keeping the if/else shape instead, because several branches also test values.Length > 0. Moving those guards into case bodies would change structure for no readability gain and invites small behaviour slips.

The Converter helper is named EnocdeReceipt, and both overloads get the correct spelling. The one-argument overload scans each line for a fixed byte sequence. If the sequence is found, it switches to encoding 28591 and clears ZVTResponse.isCodePage437. I am giving that byte array a name that says what it is used for and leaving its contents alone. The overload that takes isCodePage437 is still used only for the customer receipt. The administrative and merchant calls stay one-argument, so the side effect on the shared flag is unchanged. Because the method is public static, every call site in the project has to move to the new name. I still need to check whether anything outside this library calls Converter directly before I drop the old spelling.

The rest is mechanical. swLenth becomes swLength in the software-version parsing, which covers the array size, the copy loop and the RemoveRange. `int tag = 0; tag = tlvContainer[0];` becomes a single initialising declaration. In the helpers and the transaction data class, the same kind of cleanup applies: declare-then-assign pairs collapse, mexpiry becomes mExpiry, and the admin receipt getter's local gets a meaningful name. The masking helper's maskedSection is misleading, because that substring is the part left visible, so it becomes visibleSection. A redundantly qualified TransactionType.UNKNOWN gets shortened.

The edge cases are all about keeping behaviour the same. A receipt type of 0x1F07 that arrives after its lines must still route the receipt correctly. A second receipt in the same container must still start empty. Administrative receipts must still append rather than replace. Unknown tags must still fall through untouched. Log texts stay exactly as they are.

A test should feed a TLV container holding lines (0x07), a type tag (0x1F07) after the lines, and a close tag (0x09), once for each receipt type. It should check that the right property is filled and that the code page flag behaves as before. Further cases should cover the multi-byte tags such as 0x1F24, 0x1F12 and 0x1F6C and the single-byte 0x43, 0x44, 0xC3 and 0xC5, confirming the same values come out. A small check that each tag constant equals its former literal would pin down the mapping directly.